Android layout and view-id resource names are a mix of PascalCase and camelCase, such as FeedSettingsShareFragment and ShareButton. We want them in the usual lowercase snake_case style so naming is consistent and predictable across the app. The C# code that refers to them must keep compiling and finding its views.

This fragment's OnCreateView inflates Resource.Layout.FeedSettingsShareFragment and looks up its button with Resource.Id.ShareButton. As the layout files and ids get renamed to lowercase snake_case, those generated Resource constants change name. Every C# reference then has to follow, or the build breaks. So here the layout becomes feed_settings_share_fragment and the button id becomes shareButton, matching what the renamed XML produces. I am not keeping aliases or old names. Android resource names come straight from file names and android:id values, so the renamed resources and their references have to change together.

The other ids in this file, ShareMessageTextView, CopyLinkTextView and LinkTextView, stay as they are for now. Their XML probably still uses those names, and I need to check that. The same sweep covers the other fragments, for example games_list_fragment, play_button and view_pager. A shared id like play_button must match in every layout that defines it. The test is simply that the project builds and each screen inflates without a null view from FindViewById.